The stock-per-warehouse set on ForooshgahContext is exposed under a misspelled name, MojoodijAnbar, which does not match the entity MojoodiAnbar. The misspelling makes the code harder to read and search. Every caller should reach the set by the correctly spelled name, with behaviour unchanged.

Right now this row-level lookup reads warehouse stock through ForooshgahContext.MojoodijAnbar. The entity type and the local variables are spelled MojoodiAnbar, so the stray "j" seems to be only a typo in the set's name. The query itself needs no change. It filters by KalaID and by the AnbarID of the parent SanadKala, and it uses SingleOrDefault.

Renaming the context member is a breaking change for every caller. So the stock increase and decrease helpers, the serial lookups that use First, the stock-adjustment code that builds the shortage and surplus documents, the reset document and the confirm loop all switch to MojoodiAnbar at the same time. The remaining callers, and the context definition or mapping, still need a look so nothing keeps the old name. While I'm there, I'll also fix the TTargetRaif type parameter typo in Copy. The build itself is the main test. Existing stock tests should pass unchanged, and SingleOrDefault still throws if more than one row matches.